The Altimade UI view models no longer build against the current contracts enums. They still refer to member names such as ConnectionState.Ok and WorkspaceConnectionType.VCS. They should use the contracts' names again so the panel compiles and keeps the same connection behaviour.

In ProjectViewModel, two places gate on ConnectionState.Ok: the constructor path that creates and loads EstimatedQuote, and UpdateConnectionState, which builds the child views on first connection and refreshes them later. ActiveWorkspaceConnectionType also returns WorkspaceConnectionType.VCS whenever IsWorkspace is true. The contracts enum lists Cloud, Afs and Custom, and I'm extending it with Altimade and Legacy. It has no VCS member, and its doc calls Cloud the zero default. So a workspace connection is the Cloud case. The connected state is probably named Connected now, and I still need to confirm that in the ConnectionState enum. I could add VCS back as an alias in the contracts instead. That would leave two names for one workspace kind, though, so I'll map each usage to its real member.

The same rename reaches further. WorkspaceConnectionViewModel's switch case moves from VCS to Cloud, and its comment needs updating to match. EstimatedQuoteViewModel needs ViolationSeverity.Error and Warning and CostBreakdownType.NRE and PCB. OrderInfoViewModel needs ManufacturingStage.Shipping and Complete. The branch for a GUID missing from the workspace list stays as it is, and the Legacy member should probably be checked against what it returns. A test should pin the order summaries by stage: a Shipping order has no date, a Complete order reads "Delivered by", and other stages read "Delivery by".